The tree control mis-orders nodes. Inserting "above" a node puts the new item one slot too high: at index 3 it lands at 2, above the previous sibling. After a drag-and-drop move, only the moved and target nodes are saved, so other siblings keep stale stored positions. Also, setting the data source at run time fails when no binding source exists yet. Node order should be correct and persist.

In the AboveNode branch the code computes Math.Max(index - 1, 0) and inserts there. List insertion at a given index already puts the new item in front of whatever sits at that index. Subtracting one therefore places it above the previous sibling, and the comment even documents that a node at 3 gets the item at 2. Inserting at the node's own index is the fix: the new item takes index 3 and the node moves down one. I keep the Math.Max clamp because it is harmless, though index is probably never negative here. I should still check the BelowNode branch so the two stay consistent.

In the move path, sourceList.Insert shifts every sibling between the old and new positions. Yet the loop over nodos only calls Save for the source and destination list objects, so the shifted siblings keep outdated stored positions. Saving every node in nodos is simpler than working out the affected range, and it costs one extra save for each other sibling in the list.

The DataSource setter dereferences bindingSource, which only the Entity setter creates in design mode. Creating a BindingSource lazily when it is null avoids the crash at run time.

Tests should cover these cases:
- Insert above nodes at index 0 and index 3, and check where the new item and the original node end up.
- Move a node across several siblings, then reload and confirm every stored position.
- Assign DataSource without setting Entity first.